When a wire is drawn by hand between two devices with the spline or polyline commands, it gets only an XRecord on the entity. Nothing records it in the project's working database, as auto-drawn wires are recorded. Hand-drawn wires should be kept there too, as a segment and as circuit paths, so project data stays complete.

In both spline-drawing places in this file, once the two device handles are resolved, the code builds an XRecordSegmentInfo, stamps OriginalDrawingId with LayoutCache.CurrentId and attaches it to the spline. Then it stops. Auto-draw goes further: it adds a SegmentTable row and PreviousSegmentsTables rows for each assigned circuit. Hand-drawn splines therefore never reach the working database. I plan to pull the segment-row construction out of the auto-draw path into a shared builder that works on any Curve. For length it should use GetDistanceAtParameter at EndParam so that splines and polylines measure correctly. Each drawing site then calls one entry point, right after the XRecord is written. That keeps the two paths from drifting apart, which is better than copying the row-building code into every command.

The save only makes sense when a local project is open, so I guard the call on ProjectHelper.LocalProjectFilePath not being null. Otherwise drawing without a project would try to open a context that has no database. The polyline commands in another file need the same call. For tests: drawing a spline between two devices with a project open should produce one segment whose handles and drawing id match and whose length is the curve length. It should also produce path rows for each circuit on which the devices are consecutive, probably as LayoutCache.PathRows works them out. With no project open, nothing should be written.